The animation classes free their runtime-created meshes, materials and mesh components with an unqualified `Destroy`, which only resolves while their base class inherits it from Unity. I want this cleanup to always reach Unity's object destruction, whatever the anim base class becomes, so that meshes and materials built at runtime are still freed and never leak.

Right now this anim's `destroy()` override frees the material from `meshRenderer`, then the `sharedMesh` (only if it isn't null), then the renderer and filter components, and only then calls `base.destroy()`. Two other paths also free meshes: one clears `meshFilter.mesh` before destroying the mesh, and the mesh-rebuild path builds a new mesh with `m.createMesh("ColorAnim", Axis.Y)` and then destroys the old one. All of these call a bare `Destroy`, which probably resolves to the static method inherited from `UnityEngine.Object`. That ties the cleanup to the base class's ancestry. It is also easy to confuse with our own lowercase `destroy()` override.

I'll qualify every call as `UnityEngine.Object.Destroy` and change nothing else. The null check, the order of the calls, and clearing the filter before freeing its mesh all stay as they are. `ImageAnim` and the other anim that clears `meshCollider.sharedMesh` first need the same treatment, and I should search for any other bare `Destroy` in classes that derive from the anim base. A test should check that destroying an anim, and rebuilding its mesh, still frees the mesh, the material and the components.